Entities have no notion of a type today. They carry only components, flags and a debug label, so code cannot ask an entity what kind of thing it is or read data shared by every entity of that kind. I want each entity to be able to have an optional type that callers can set, read and query for its name and attributes.

Right now the entity system hands out entities whose per-slot descriptor holds a creation ID, component flags, dirty flags and a debug label, but no type. The fix is to give the descriptor an EntityType reference to an EntityTypeAttributes object. Since there is one descriptor per slot and it is indexed by entity.ID, the type lives alongside the rest of the per-entity bookkeeping. The alternative would be a component holding the type, but a type is shared metadata rather than per-entity data, and it should not show up in component flags or dirty tracking.

On the system I add a CreateEntity overload that delegates to the existing one and then sets the type, plus GetEntityType and SetEntityType. The getter returns null for an entity the system does not contain, because Entity's convenience methods such as GetTypeAttributes<T> and GetTypeName are built to return null rather than throw. The setter goes through CheckEntity, like the other mutators. One thing still needs a look: whether slot reuse clears EntityType when an entity is removed. If it does not, a recycled slot could inherit a stale type. Tests should cover creating with a type, reading it back, the null result for an untyped or removed entity, and a reused slot starting untyped.